Effects stop working once their GameObject has been switched off and on again. A fire wall that was disabled mid-drag never hears the release, so it stays stuck tracking. Demos that register for mouse events only once at start stop responding after a re-enable. LOD changes are no longer followed after the effect is re-enabled. An effect can also keep reporting itself active after its coroutines have died. Rain cannot be stopped cleanly. Effects should survive a disable/enable cycle and behave like fresh ones, and the scene tests should cover this.

The scene tests for the demo effects today assume each effect lives one uninterrupted life. Rain, fire wall, fireball and thrower are all found with Live, clicked, and checked. None of them is ever deactivated. That hides several problems. EffectBase drops its LOD_SETTING_CHANGED registration in OnDisable and never makes it again. When a MonoBehaviour's GameObject is deactivated its coroutines stop, but _active is left true. FireWallDemo registers its mouse callbacks in Start, which does not run a second time, yet it unregisters them in OnDisable.

The fixes go into the behaviours themselves. EffectBase re-registers in OnEnable if it had registered before, and clears _active in OnDisable. FireWallDemo moves its setup into OnEnable and ends the drag in OnDisable. This file is where I pin all of that down. For the rain, fireball and thrower tests I insert a SetActive(false)/SetActive(true) pair before the first click. The existing assertions then prove that input and the effect still work after a cycle. For the rain I run a frame first, so that Start has already run before the toggle. Otherwise the cycle would happen before Start and prove nothing.

For the fire wall the awkward case is a drag cut short. I press the mouse and let a frame pass, then record points.Count. I deactivate the wall, release the mouse while it is off, and switch it back on. The release is never delivered, so the test shows that the old drag does not linger. A fresh press must then add points and set _active again. After a long run the points must all drain away, showing the new drag finishes normally. Comparing against the recorded count, rather than an exact number, keeps the test free of frame-timing details.

For the rain I also cover stopping. StartEffect runs, a few frames pass, and StopEffect is called. After enough frames for the last streaks to die, Particles(rain) must be empty and _active false. Rain now counts its starts so that only the latest rain clears the flag. The test proves the stop actually ends the effect and nothing new falls afterwards.

Finally, the LOD test grabs the wall through Live once and toggles it before pressing M. It then asserts two emitters on that same instance. This checks that a re-enabled effect picks up LOD changes again, rather than only checking a wall that was never disabled.